Flow tests can only start the Player as a brand-new user. Each run gets a fresh, throwaway PlayerPrefs file, so nothing saved in one run carries over to the next. Because of that, no test can check how a returning player logs in with a saved session or continues a saved trial. We need a way for tests to do that.

Right now RunPlayer sets UNITY_PLAYERPREFS_PATH to a new temp file named with "FlowTests-" and a Guid on every call. That keeps runs apart from each other. It also means a login test cannot start the Player twice over the same prefs, so the saved trial and the saved session are gone on the second start. What I need is for a caller to be able to pass a path that it owns.

My plan is to add an optional prefs parameter with a default of null. When it is null, the fresh temp path is used as before, so every existing caller behaves exactly as it does today. I prefer this to a boolean "keep prefs" flag. With a path argument the caller knows the file, can reuse it across both runs, and can delete it afterwards. The doc comment should also mention the new choice.

A login test should run "returning" twice with one prefs file. It should check that the second run refreshes the saved session and continues the saved trial, and that it never starts a new trial.